Pressing a dialog button whose action opens another dialog wrongly presses the new dialog at once. In the gacha, confirming with too few crystals should offer the stone shop and wait for an answer, but it can jump straight into purchase. Each press should answer only its own dialog.

Each time a dialog is shown, the code clears the button's UIButton onClick and adds a fresh delegate that calls d.press for that button's selector. The buttons are reused, so a press whose action opens a new dialog clears and refills the very onClick list that is still running. Probably the newly added delegate then fires within the same click, so the second dialog's "yes" is answered without the user. I will instead wire each button once, only when onClick is empty. The delegate captures d and the selector, and d.press looks up whatever action d.callbacks holds at press time. A press therefore runs the action that was shown then, and the rebuilt dialog waits for a press of its own.

This relies on each button keeping the same selector across shows, which pressed = s suggests. If anything else ever adds to a button's onClick before the first show, the empty check would skip wiring; that still needs a look. The labels are still set on every show. The gacha test should confirm with too few crystals, see the "You have too few crystals. Buy some?" message, wait some frames and assert that no LLState_Purchase exists, then press no and return to the gacha screen.